The test helpers that drive a second device process are duplicated across test classes. RoundTests and OnlineTests each keep their own private copy of the helper that writes commands to a device's standard input. Each also spells out the same sign-up steps (wait, type the name, press EnterName, wait) before its real commands. OnlineTests adds its own restart routine that reimplements part of the harness. The wanted outcome: starting another device that is already signed up under a given name, sending it more commands later, and restarting this device while keeping the other devices running should each be done in one shared way.

Today Harness.Device starts a dotnet host process for another device, writes the given commands to its input, and flushes. Each test class then carries its own private Send that does the same loop of WriteLine and Flush. Every caller also prefixes the sign-up commands by hand. In RoundTests.Match that prefix is "wait 1", the type of UIController.inputFieldName with the name, "press UIController.EnterName", "wait 2", then "press UIController.PlayGame". OnlineTests wraps this in its own Device(device, name, commands) that concatenates the same four commands. Harness.SignUp plays the same sequence on this device. So the sign-up script lives in three places, and any change to the flow would need to be edited in all of them.

The fix follows from the shapes already in the code. The sign-up steps become one private list of commands in Harness, used both by SignUp for this device and by Device for another process. Device takes a name, sends the sign-up commands, then the caller's commands. That matches what OnlineTests' wrapper already did, so its call sites only change from Device to Harness.Device. Send moves into Harness as a public static, because tests need to keep feeding a running process after creating it. Quit, Turns and the rematch and draw tests in RoundTests all do this. I keep Send's behaviour exactly: one WriteLine per command and a single Flush at the end.

I could leave Device untouched and add a second, signing-up overload. But every current caller signs up first, and two overloads differing only by a leading string argument invite mistakes. Making the name required is clearer. It also means any other caller of Harness.Device in files I am not editing must be updated to pass a name; I still need to check them all.

Restart in OnlineTests disconnects Photon, waits until it is no longer connected, and calls Program.Start, all to avoid Harness.Start killing the device processes. Harness.Start already has a restart parameter. Its kill loop over devices that have not exited is currently unconditional, though. Guarding that loop with !restart lets Harness.Start(device, true) do what Restart did, using Harness's own bounded wait on PhotonNetwork.connected instead of OnlineTests' Within. After that, OnlineTests can drop Restart, Send and Device. I should check what else Start does when restart is true, probably around stored data, so that the "Loading previous room..." path still works. I also need to check whether other callers already pass restart: true and relied on processes being killed.

One subtlety is timing. Device now writes the sign-up commands and the caller's commands in two separate Send calls, so two flushes instead of one. Since the child just reads lines from standard input, this should not change the order or the result. In RoundTests, Match's explicit "wait 2" before PlayGame now comes from the shared sign-up list, so the waits stay the same.

The existing tests pin this down. In RoundTests, matching must still reach "ONLINE PLAYERS: 8" and "Round:1", and the rematch and quit flows must still see their texts through the shared Send. In OnlineTests, QuickMatchPutsBothInOneGameThatAStartAfterTheEndResumes is the important one. After Harness.Start("qa", true), Bob's process must still be alive, because the test later sends it "wait 7", "show", "quit" and expects "Ann has left the game". That checks that restart really does keep the other devices running.